The code is cluttered with casts that do nothing, such as converting a value to a type it already has or would be promoted to anyway. They make unit-conversion and progress arithmetic harder to read and set off analyzer warnings. Remove them without changing any computed value.

In the fragmentation export, the target sizes written to H7..H10 are each built by casting integerInputN.Value to double and then dividing by mm_2_in. The comment gives the factor as 0.03937, so mm_2_in is probably a double. If it is, an int divided by it is already promoted to double, and the explicit cast only adds noise. I'll confirm the declared type of mm_2_in before dropping the cast. If it were an integer type, removing the cast would turn this into integer division and break the worksheet targets.

The same cleanup applies elsewhere with the same rule: keep a cast only where it changes the result. The progress-bar expression stays integer arithmetic. The ternaries still widen to decimal through the other branch. The i / 100.0 divisions stay floating point because 100.0 is a double literal. A check worth having: with imperial units, a 10 in input still writes about 254 into H7, and the metric targets stay unchanged.